The `rect_adapt` helper, which scales a layout rectangle from the design resolution to the actual screen, is very hard to read. Its parameters are `a`, `b`, `c` and `d`, and its locals are named `x` and `y`, but those locals hold the reference width and height. So a reader sees `y` used as the width divisor. I want it to read plainly as position, size and base resolution. Call sites and results should stay exactly as they are.

Right now `rect_adapt` takes four ints named `a`, `b`, `c` and `d`. It sets two locals, confusingly called `y` (960) and `x` (640), in every `screenType` branch, and each branch assigns those same two values. It then scales `a` and `c` by `Screen.width / y` and `b` and `d` by `Screen.height / x` before building a `Rect`. The arithmetic treats 960 as the base width and 640 as the base height, but the names say the opposite. That is a trap for anyone editing it.

I'm only renaming. The parameters become `x`, `y`, `width` and `height`, matching the `Rect` constructor's order. The locals become `base_width` and `base_height`, with the 960 and 640 values and the branch structure unchanged. The identical branches could collapse into one assignment, but that is a separate decision: the branches probably exist so per-aspect values can diverge later, so I'll leave them. Because C# callers pass these positionally, the rename shouldn't affect them. Still, I'd grep for any named-argument calls (`a:` and so on) to be sure. One edge case stays as it is: if `screenType` matches none of the listed values, both bases stay 0 and the integer division fails. That is out of scope here. A test should check that the output for a given screen size equals what the old version produced.